The antibot rules cannot yet count hits per client key. A record needs to take one hit at a time, keep each hit only for the rule's period, and report when the hits in that period exceed the count. It must also start a ban for the reaction timeout and say when it holds nothing. Without this, rules cannot refuse floods, ban clients, or let cleanup drop idle keys.

The client record already holds a queue of events, a count, a hit timeout, a reaction timeout, a banned flag with its end time, and an IsEmpty flag. It can prune expired hits, check TryAllow and reset a ban. What it lacks is the operations its callers need. Rule registration wants to add a hit and learn whether the count is exceeded. The ban action wants to start a ban. The storage's cleanup pass wants to know if a record can go. The debug header wants a readable line per record.

So I give the record a hit method that prunes first, enqueues the hit's expiry time (now plus timeout), clears IsEmpty and returns whether the record is over. Over means strictly more hits than the count, not equal. The ban sets its end at now plus the reaction timeout. A record is obsolete only when no hit is left after pruning and TryAllow passes. TryAllow probably also clears an expired ban, and I should check that. IsEmpty is refreshed from the same test. Callers lock the record, so these stay unsynchronised. A private formatter renders the key, current count against the limit, and ban end. The record's ToString should probably use it, and that needs a look. Tests should cover the count boundary, hits expiring after the period, and a banned record not being obsolete until the ban ends.